Restoring saved layout sizes can fail when the main window is small. If the window is narrower or shorter than the panels' minimum sizes allow, restoring the left column width, the player history height or the auxiliary player width should not break; each panel should simply get its minimum size. There is also a drag-and-drop annoyance with the tab headers. After a file has been dragged over a tab and the user then clicks a different tab, dragging over the first tab again does not switch back to it. It should.

The three restore methods each work out an upper bound from the current layout and pass it to Math.Clamp together with the panel's minimum. For the left column the bound is ListsGrid.ActualWidth minus RightMainGrid.MinWidth minus the splitter width. For the history row it is LeftMainGrid.ActualHeight minus UpcomingEventsGrid.MinHeight, the splitter height and 8 px. For the auxiliary players it is the window's ActualWidth minus the left column and 256 px. Math.Clamp throws an ArgumentException when its minimum is greater than its maximum. A small window, or one that has not been measured yet and reports a small or zero ActualWidth or ActualHeight, can push the computed bound below the panel's MinWidth or MinHeight, and the restore then throws instead of sizing the panel.

The fix I want keeps the existing clamping but never lets the upper bound fall below the lower one: the third argument becomes the larger of the minimum and the computed bound. When there is enough room nothing changes. When there is not, the panel gets its minimum, which is what the layout's own MinWidth and MinHeight would enforce anyway. Wrapping the Clamp calls in try/catch, or returning early when space is short, would also stop the exception. But returning early leaves the column or row at whatever it was before, and a catch hides the cause. Raising the upper bound is smaller and gives a clear result. I'll extend each comment to say that a cramped window still gets the minimum. playerHistoryHeight is set from the same clamped value, so the stored field and the row height stay in agreement.

The tab problem comes from the DragOver guard that returns whenever _lastDraggedOverTabItem is the tab under the cursor. That guard exists because DragOver fires repeatedly while hovering. Once the user clicks another tab, the remembered tab is no longer selected, but the guard still matches it and skips reselecting. Adding a check that the tab is still selected keeps the repeat suppression while hovering and lets a later drag bring the tab back.

Tests should check three things. First, each restore method handles an available size below the minimum without throwing and assigns exactly the minimum. Second, a comfortable size still caps at the computed maximum. Third, the drag sequence of dragging over tab A, clicking tab B, then dragging over A again ends with A selected.